The curve-fit configuration form no longer compiles. The Select Case that loads per-curve constants for enthalpy and density columns refers to fluid property enum members by names the fluid property enum no longer provides. Those references should match the enum's current naming so the form builds again and still picks the correct curve for each column.

When the form fills ColCurveFitConstants, it switches on ColPropertyObjIndex(ColCount). Enthalpy reads each constant using the offset ColCount - FirstEnthalpyCol as the curve index, and density does the same with FirstDensityCol. By the comment beside it, other properties read curve 1. The two Case labels use the bare names Enthalpy and Density. The enum now uses a fluidProperty prefix, for example fluidPropertyDensity and fluidPropertyDensityTable, which the earlier units block in this form also has to switch to. That makes the bare names unresolvable. The fix is to rename the labels to fluidPropertyEnthalpy and fluidPropertyDensity. This is a rename only, so the loop bounds and offsets stay untouched.

I could put an alias back into the enum instead, but other forms are also moving to the new names (VRModeEnum, AnnotationMgr.Annotation, KSourceIndex), so aliases would only keep the old names alive. I still need to check that fluidPropertyEnthalpy exists with the same value the old Enthalpy had. A test should load a fluid with several enthalpy and density curves and check that each column gets its own curve's constants. It should also check that other properties still fall through to the default.